Loading the reference die for a recipe has no direct test, and it is easy to get subtly wrong. The die should be cut at the bounding box of the first coarse reference region from every channel of the reference image. Its top-left corner is the offset that later steps depend on, and the channel list should be replaced by the saved task names. I want this behaviour pinned down by a test so a wrong box, a dropped channel or stale channel names are caught before a recipe is built on them.

The reference directory holds ReferenceImage.tiff, TaskName.tup and CoarseReference.reg. From these the recipe has to produce three things: a die image, the row and column where that die sits in the full image, and the channel names. I plan to test this through ReferenceRecipe.LoadDie. It takes the directory path, an IniObjects to receive DieImage and the ChannelName collection, and returns the corner as a tuple. That keeps the test free of the view model and the window. I still need to confirm that the method really has that shape.

The test builds its own small fixture. It uses a two-channel 40 by 30 image with a bright 200 square painted only in the first channel, and a task-name tuple "Top", "Side". The coarse region file holds two rectangles. The first spans 5,15 to 24,34 and the second is a tiny one at the origin, so choosing any region other than the first gives a wrong answer. The names collection starts with a stale "old" entry, so the test also shows that the names are replaced and not appended. The assertions cover several things at once. The corner must be (5, 15). The names must be exactly Top and Side. The die image must be 20 by 20 with both channels kept. The mean intensity over rows and columns 5 to 7 of channel 0 must be 200, which is where the painted square lands once the image is cropped to the box. That last check catches any mix-up between full-image and die coordinates.

Separately, DisplayMultiRegion now drops its marks on its own, because the marks belonged to the regions shown before. The explicit ClearSelection calls before it in the Initial methods and the add and remove region commands become redundant, so I remove them. The test file also needs System.Linq for the Select over the names.